Three problems in the test script runner. The "play" command only sees the first word of the animator state, so a state whose name has a space in it, such as EliteSlime's "SuperJump Up", cannot be played. Switching real-time pacing on partway through a test makes the runner sleep to catch up on every frame since startup. And a path can't reach the i-th root object of a shared name, like one of the many FieldItem(Clone) objects. Item and monster tests need all three to work.

Today "play" calls Play on the named Animator with w[2] alone. Any word after it is dropped, and a missing state ends in an index error instead of a readable message. I'll join every word from the third onward with single spaces, so "play EliteSlime SuperJump Up" reaches the state "SuperJump Up". If there are fewer than three words I'll throw Unreadable("no state"), the same kind of error the other commands give.

Frame increments frames on every call, even when RealTime is off. The stopwatch starts only once real time is first on and is never reset. So when a test turns RealTime on after many simulated frames, frames * 1000 / 60 is far ahead of the elapsed milliseconds, and the runner sleeps for a long time. The monster tests switch real time on and off around waits, so pacing has to count from the moment it is switched on. While RealTime is off I'll set frames to zero and reset the clock. When it is on, I'll start the clock if it isn't running and pre-increment frames. The first paced frame then sleeps about one frame's worth, and turning it off and on again starts a fresh count.

In Get, an indexed first segment with i greater than 0 always gives null, because only UnityHost.Find is tried, and that handles index 0 only. For a root segment with a nonzero index I'll take the i-th Transform with no parent and that name from FindObjectsOfType. Child lookup and index 0 behave as before. I'll document this as active root objects in creation order. That order depends on what FindObjectsOfType returns in our host, which still needs a look, because ItemTests addresses FieldItem(Clone)[n] to match positions in its own FindObjectsOfType array. I want tests that play "SuperJump Up", toggle RealTime around waits without stalling, and pick a field item by root index.